In the settings serialization code, the local holding a property value's string form is named `v`. That is hard to read in a block that decides quoting and escaping. It should get a descriptive name, with output unchanged, so the quoting rules read clearly.

Right now the loop over settings properties reads each non-null value. It calls ToString into a local `v`. It then wraps the text in double quotes when escapeValues is set, or when `v` contains a space, semicolon, ampersand, pipe, angle bracket or parenthesis. Inner double quotes are backslash-escaped first. Otherwise the bare string is assigned back to `value`. The logic is fine; the single-letter name is the problem, because the long condition and the Replace call are harder to scan than they need to be. Sibling code is getting similar cleanups, such as `t` becoming `cachedQueue` and `groupId` becoming `parentId`.

I'll rename `v` to `text` everywhere in this block. I won't restructure the condition into a character set, since that is a behaviour-adjacent change better done separately. Nothing outside the block references the local. A test should confirm that the existing quoting output, including the "\"a\" b" example, is identical.